When a transfer record has no outgoing branch number or no receiving branch number at all, validation currently crashes instead of rejecting the record. It should fail with the same user-facing message already used for blank branch numbers, so callers get a clear validation error rather than an exception.

Right now the check reads master.branch_no into outBranch and master.d_branch_no into inBranch, then calls Trim() on each before testing string.IsNullOrEmpty. That order means an empty or whitespace-only value gets the message "调出仓库编号为空!" or "收货分店编号为空!" and returns false. A null value, though, throws a NullReferenceException from Trim() before the emptiness test runs. The existing comment even says so. Null is the most likely form of a missing value, so the check fails in exactly the case it exists for.

I'll test for null or empty first and only trim when that passes, short-circuiting with ||, for both outBranch and inBranch. string.IsNullOrWhiteSpace would be tidier, but keeping the IsNullOrEmpty form stays close to the current code and behaves the same here. The outdated comment needs replacing. Tests should cover null, empty and whitespace-only values for each field and confirm the message and false result. They should also confirm that a valid pair still gets past this check.